When the configuration file has the matching timer element but it lacks a "value" attribute, ParseXML returns 0 instead of the caller's default. The timer then gets a period of 0. A missing value should fall back to the supplied default, as a non-numeric value already does.

ParseXML starts timeValue at 0. It only overwrites it when the matching node is found and its "value" attribute parses. The catch path hands back defaultValue, so a non-numeric value already falls back correctly. The quiet path does not: if the element matches but has no "value" attribute, nothing assigns timeValue and the method returns 0. That 0 goes straight to the timer constructor as its period. The simplest fix is to start timeValue at defaultValue. Then every path that doesn't assign a parsed number returns the default, and I don't need an extra else branch. I'll update the comment near the nodeFound check to match.

One edge case stays: an explicit value of 0 still parses and still reaches the timer as a period of 0. This change doesn't address that. Probably the file-missing and node-not-found paths also return timeValue, so they now get the default too; I still need to confirm that. A test should pin down four cases: a matching element with no "value" attribute returns defaultValue, a non-numeric value returns defaultValue, a valid number returns that number, and an explicit 0 returns 0.